In the footing plan drawing, the ground line is drawn with whatever pen the grid-line code left behind. When no such pen is around, the ground line can't be drawn and the drawing fails. The ground line should always appear as a light gray dash-dot line.

The ground line is drawn across the full plan length, using the drawing area's width, or its height when footing.IsVertical is true. It reuses the variable pen, which the comment says is the dash-dot pen left from the grid lines. That pen only exists if the earlier grid-line drawing set it. On a path where it didn't, pen is null when g.DrawLine runs, and GDI+ rejects a null pen, so the plan never gets its ground line.

I could restructure things so the grid code always builds the pen, but that reaches into unrelated drawing logic. A local null check right before the DrawLine call is simpler. It creates a Pen in Color.LightGray at width 0.1f with DashStyle.DashDot, and when a pen already exists it still gets used as before. Disposal of pen probably still needs a look. A test should render a footing whose grid drawing leaves no pen and confirm the ground line is drawn without an exception, in both horizontal and vertical orientation.